The mobile tampering style message with start, end and max GPS samples does not round-trip through XML: reading back the written output fails or yields a different message. Its XML should deserialize to the same buffer as the original. Its doc comment should also describe what an unset GPS reads back as.

WriteXml writes three child elements, StartGps, EndGps and MaxGps, each wrapping the GPS's own IXmlSerializable output. Each child is closed. But the method returns without closing the enclosing message element, which is probably opened earlier in the same method. The writer is left one level deep. Whatever follows, such as the next message in a bulk or the reader's structure checks, then sees malformed or misnested XML. The fix is one more WriteEndElement after MaxGps's own. I am not shifting the responsibility elsewhere, because the sibling WrongDriverKeyMessage has the same missing close and gets the same treatment. The doc comment says a default-constructed message cannot be written until all three GPS values are set. Before I reword it to say an unset GPS reads back as an empty sample, I need to confirm that the properties really default to a non-null empty sample.

The test should build the message with three GPSInfo values. It should serialize to XML, deserialize it through the factory, and assert that the buffers are equal. A binary round-trip belongs in the same test, next to the other session messages that get related fixes.